Once late-game gold passes the int range, saving it goes wrong. The stage save's gained-gold tally and the gold total sent when the summons are closed both get cut to int before they are stored. Players lose their gold. Large values should be kept whole.

Two handlers narrow gold to int. In the character-info save, pi_gaingold is cast to int into pGainGold, while pMaxGainGold and gold just beside it are already kept as double. In the pet save, total_gold is cast to int into totalGold, and the comment there admits the truncation. Anything beyond the int range is lost or corrupted before it is stored. I'll keep both values as double, which matches the fields next to them and the request types. I won't add clamping or long casts, since the rest of the gold handling already works in double. The rule that a total of 0 or less leaves stored gold unchanged must stay, so I'll reword the comment to keep only that part. Downstream setters that take these values probably need a check that they accept double.

A test should put pi_gaingold at 3e9 and check that GetGainGold returns it exactly. It should then send total_gold of 3e9 through OnPutInPet and check that GetGold matches.